Two wrapper methods silently drop one of their parameters. AccessEnterpriseWSEx(domainName) never sends the domain to the server, so it always returns the default enterprise info, the same as AccessEnterpriseWS. GetNumberOfReferences sends only the volume and node IDs and ignores refOption. Callers expect the domain-specific enterprise info and reference counts that honour the chosen option. Both methods should pass the caller's argument through, and their comments should describe the real behaviour.

Right now AccessEnterpriseWSEx calls Session.Execute("AccessEnterpriseWSEx") with no arguments and reads ENTINFO_KEY from the result. Its own comment admits that domainName is not sent, which makes the Ex overload useless. GetNumberOfReferences(long, long, int) builds key/value pairs for VolumeID and NodeID and then drops refOption, and its doc comment says so too. The int overload forwards to the long one, so fixing the long version covers both. The way to fix this is to pass the missing arguments the same way the neighbouring calls already do, with LLDictionaryBase.CreateKeyValuePair. That means adding "DomainName" with domainName and "RefOption" with refOption. The alternative of dropping the parameters would break callers.

One thing I'm unsure of is whether CreateKeyValuePair takes a raw string and int directly, or whether they need wrapping, since VolumeID and NodeID are wrapped in LLInteger. I should check that overloads or implicit conversions exist. I also need to confirm the server-side key names match what the server expects. A null domainName may need a defined behaviour. I'll update both comments. Tests should confirm that the request sent to Session.Execute contains DomainName and RefOption with the caller's values. They should also check that the int overload of GetNumberOfReferences forwards refOption.